A freshly planted crop can show the wrong growth stage when its remaining time is reported above the full harvest time. Any remaining time at or above two-thirds of the harvest time should show the first sprite and count as still growing.

Right now `process()` picks `sprs[0]` only when `getThoiGianConLai` lies between two-thirds of `thoiGianThuHoach` and `thoiGianThuHoach` itself, both ends included. If the remaining time is ever larger than the harvest time, that first branch fails. The value drops into the later stage checks, which probably show a later sprite or the ripe one. That can happen right after planting, with a clock jump, or through rounding between the int harvest time and the float remaining time. The upper bound adds nothing. Anything above the harvest time is still "not grown", so I drop that bound and keep only the two-thirds lower bound.

I'm not clamping the remaining time. Clamping would touch whatever computes `getThoiGianConLai` and could change timing elsewhere. The doc comment needs to say "60 and up" for the first stage. A test should check three things: a remaining time above `thoiGianThuHoach` gives `sprs[0]` and returns true, exactly two-thirds still gives `sprs[0]`, and just below two-thirds moves to `sprs[1]`.